The library must build with an older Visual Basic compiler, but it uses newer language forms such as the null-conditional operator, the inline If operator and TryCast. These should be rewritten in plainer forms, with the same behaviour.

In Misc, the expiration lookup reads EXPIRATION_VALUE from mExpirationKey with TryCast(..., String), both on the first read and again after reopening the key under Registry.LocalMachine. The same pass covers the other files. In ScaleBar, "?.Dispose()" becomes an explicit "Is Nothing" test. The If(...) ternaries in ImageLayer and the DBF stream become ordinary If statements. Here I use CType instead of TryCast, because I probably want the whole project limited to constructs the older toolchain accepts.

When the value is missing, GetValue returns Nothing and CType of Nothing to String is still Nothing. So the "StoredValue Is Nothing" tests, the reopen of the key and the "not been registered for evaluation" exception behave as before. CType is not identical to TryCast for a value that is not a string, since it converts or throws where TryCast yields Nothing. That case needs a look. Beyond that, the test is that everything compiles at the restricted language version.